The calendar cell class exposes its bounds through a public field named just `r`. The name is cryptic at every call site: drawing, hit-testing, layout and the tests. Give it a descriptive, conventionally cased name (`Rect`) so the code reads clearly, with behaviour unchanged.

`CellView` holds its on-screen rectangle in a public field called `r`. The layout loop assigns it per cell from the column and row math, and the offset routine moves every cell with `cell.r.Offset(dx, dy)`. Many other places read it: month, day and week rendering, point-to-date lookups, selection hit tests, header sizing, and the test helpers that locate cells. The name tells a reader nothing. I'll rename it to `Rect`, which matches the `Rect` already used on `RectExtend`.

I'm keeping it a field rather than turning it into an auto-property. `Rectangle` is a mutable struct. Through a property getter, `cell.Rect.Offset(dx, dy)` would offset a copy and silently stop moving the cells. A property would not break the whole-rectangle assignment in the layout loop. Every reference in the controls and the test projects has to be updated in the same step, or the build fails. Nothing should change at runtime. The existing tests that click at points derived from a cell's rectangle should keep passing, and they are what pins that down.